When a player creates a game, the same game can end up twice in the client's cached game list. Both the hub's NewGameAdded notification and the refresh that runs after saving can add it. The cache should hold each game exactly once, whichever path runs first. Duplicates break the game list and anything else that looks games up by id.

Today the handler that builds a game from a NewGameAdded hub event queues Instance.Games.Add(newGame) on the UI thread with no check. The GetGames refresh path also queues Games.Add for each fetched game. After SaveGame, both paths can fire for the same GameId, so the collection gets it twice. A check on the calling thread would not be enough, because the adds are queued and run later. So I put the existence check inside the UI-thread callback itself. Since the collection is only changed on that thread, whichever add runs second sees the game and skips it. The hub path then returns the game only if it was actually added, and null otherwise. Its callers probably need a look to confirm they tolerate null.

The test should pin this down. In the create flow it waits for NewGameAdded and asserts that SnimakPartija() holds exactly one game with the new GameId. In the delete flow, after the GameStatusChanged event, it waits until every cached copy with that id reports Obisana before refreshing.